The TDA38740 wizard refers to several names that nothing in the class defines. These are a loop index, the PMBus command codes it reads from the device buffer, and the length of the device image. Until they exist the wizard does not build. They need defining with the right values so it compiles and reads the correct registers.

The TDA38740Wizard form reads values out of DeviceInDesign.Buffer, and probably LoopNumber too, through names that are not declared anywhere in the class. These include a loop index, the PMBus command codes for VOUT_MODE, VOUT_COMMAND, VOUT_SCALE_LOOP, FREQUENCY_SWITCH, VOUT_OV_FAULT_LIMIT and IOUT_OC_FAULT_LIMIT, and the device image length. I could replace every reference with a bare literal. I would rather declare them once at the top of the partial class, as private enums named Addr and Data plus a private DeviceMemoryLength constant. That keeps the existing call sites unchanged and matches how the sibling wizards are getting their own register enums.

The values have to be the standard PMBus codes: &H20, &H21, &H29, &H33, &H40 and &H46. The image length is 1024, the size the system file holds. LoopA is index 0. I still need to check how each use site indexes Buffer, though VB enum-to-Integer conversion is widening and needs no explicit cast under Option Strict. A test should load a known image and confirm that each decoded field comes from the expected offset.